The oscilloscope view in SELTEVAN no longer builds against the current NS_DTMGraphControl library. The file still uses enum member names that the graph control does not expose for line patterns, series groups, label compass directions and axis annotation, and it imports a namespace that appears to be unused. Until this is fixed, the oscilloscope page cannot be compiled or shown. The goal is for it to build again and draw exactly as before: the same zero line, traces, thresholds, dashed marker lines, marker labels, cursor arrows and x‑axis value labels.

The oscilloscope drawing code creates every series and label on first use and updates them after that. If `SeriesCollection[...]` or `LabelCollection[...]` returns null, it calls `DrawSeries` or `DrawLabel`. Otherwise it only replaces `DataArray` or moves the label. The styling arguments in those first-use calls use names the graph control does not provide: `LinePatternEnum.SolidLine`, `LinePatternEnum.DashedLine`, `GroupNumberEnum.Group1`, `LabelCompassEnum.E` and `.W`, and `AnnotationMethodEnum.PointsAnnotation` on the x axis. The cursor placement at the end also passes `GroupNumberEnum.Group1` to `PlaceCursorArrows`. None of these resolve, so the file fails to compile.

The cause is a naming mismatch with the graph control's enums, not a logic error. The sibling SELTEVAN graph files show the naming the library uses. They already call `LinePatternEnum.Solid` and `LabelCompassEnum.SouthWest`, and they are being moved from their own variants (`GRP_1`, `Group_1`, `Group1`) to `GroupNumberEnum.ONE`. I will follow the same convention here:
- `Solid` for solid lines
- `Dash` for the dashed marker lines (detection delay, blocking distance, probe length)
- `ONE` for the group
- `East` and `West` for the label compass
- `AnnotateValues` for the x‑axis annotation method

I am renaming only and keeping every colour, width, coordinate and the trailing `false` argument as they are. That keeps the rendered result the same.

I also considered adding aliases or a small mapping layer in this project so the old names keep working. I decided against it. Every other graph file is being moved to the library's own names, and a shim would leave two vocabularies for the same enums. The `com.obdavio.COMmonFramework` import is probably unused in this file. The neighbouring files are dropping stale imports in the same way, so I will remove it and rely on the compiler to show if anything actually needed it.

A few points need a real check rather than an assumption:
- `Dash` should produce the same dashed look as the old dashed pattern did.
- `East` and `West` should anchor text the same way the one-letter forms did. The "DD" label sits east of its line, and "BD" and "SL" sit west, which keeps them from overlapping the vertical markers at `yAxis.Max - 0.2`.
- `AnnotateValues` matters most. Just before it is set, the x axis clears its labels, and right after it sets `Precision` to 2 and sets its range from the first and last oscilloscope points. If `AnnotateValues` means something other than labelling at data values, the millisecond axis would look different. I want to confirm this against the library.
- Existing series are untouched by the rename, because only the creation path carries these series and label arguments.

The wider effort touches other files that also reference renamed members, for example `TDRMeasurands` and the `evviraState` values. Those are outside this file, but the build only succeeds once all of them agree. Any other place in this file that uses the old names should be searched for as well. That includes the legend and label repositioning code in the `else` branches, which I have not yet gone through in full.

The first test is that the project compiles. After that, loading an oscilloscope data block should show:
- the solid black zero line and total trace
- the threshold and distance lines in their existing colours
- the three dashed vertical markers, with "DD", "BD" and "SL" on the expected sides
- x‑axis labels with two decimals across the point range

The cursor arrows should appear at the view maximum when zoom is enabled and at the axis maximum otherwise. A second refresh should reuse the existing series without creating duplicates.